The partial DatasetParameterContainer class does not build because some members are declared in more than one of its parts. Each member should be declared exactly once, so the device model compiles and the dataset-affinity and user-level attributes still see the same parameters and paths.

DatasetParameterContainer is split across several partial files. This part declares the LocalUserLevel field and a private static readonly _String_UpDownloadDatasetParameter set to "$.Parameters.UpDownloadDatasetParameter". Another part also declares _String_UpDownloadDatasetParameter, with no initializer, along with Tag, AIPA_TargetMode_6 and STD_LockingState_1. C# rejects a member that is defined twice in one type, and that is why the build breaks. I am removing the duplicates from these parts rather than renaming them. A rename would split the references, and the string-based DependencyAttribute and DatasetAffinityAttribute lookups would no longer match the field names.

The main risk is the path string. Both declarations I have found are going away, and the copy without an initializer would be null. So I still need to confirm that the one surviving declaration, probably in another part, has the "$.Parameters.UpDownloadDatasetParameter" value. If it does not, every DatasetAffinityAttribute would quietly lose its group. LocalUserLevel and the other fields also need exactly one remaining declaration each. A test should check that the project compiles and that the affinity attributes get that exact path.